The Sudoku form opens without loading any puzzle, so there is nothing to play. It should start on the first of six built-in sample puzzles (Easy 1, Easy 2, Medium 1, Medium 2, Hard 1, Hard 2), or on the puzzles read from a chosen file. The puzzle list should let me pick any puzzle, and New Puzzle should step to the next one, wrapping to the first. I want to choose a digit button and click an empty square to fill it, or use the type-digit button and key digits in. Given digits must stay fixed, the empty and filled counts must stay current, and every manual move should be logged.

Right now Form1 keeps its puzzle data in fields (PuzzleRow, NumberOfPuzzles, Cell, PuzzleNum, TimeToSolvePuzzle) and has the Square text boxes, the digit buttons, ComboBox1, btnNewPuzzle and the labels. What it lacks is the code that ties these together when the form loads and when the user acts. So the board stays blank and input does nothing. The fix is a Load handler plus event handlers for the combo box, the squares and the buttons.

On load I size Cell to (9, 9) first. Filling the squares raises TextChanged, and that handler writes into Cell and counts its zeros, so Cell has to exist before anything is written. When PuzzleSelecedFromFile is false, I build the built-in set as one flat string array: each puzzle is a title followed by nine rows of nine characters, with a space for an empty square. Row 0 of PuzzleRow holds a header entry, and puzzle p sits at index p. That makes NumberOfPuzzles equal to Puzzles.Length \ 10 + 1. The combo items come from PuzzleRow(i, 0) for 1 through NumberOfPuzzles - 1, which works the same for built-in and file puzzles. I could hard-code the combo items in the designer, but then a puzzle file could not refill the list, so the items are derived from PuzzleRow.

To choose a puzzle, NewPuzzle sets SelectedIndex to (SelectedIndex + 1) Mod Items.Count. At start the index is -1, so this gives the first puzzle, and from the last one it wraps back to the first. All the loading work happens in SelectedIndexChanged, so picking from the list and pressing New Puzzle behave the same way. That handler ignores an index below zero. It sets PuzzleNum before touching any square, because TextChanged reads the given row for PuzzleNum. It then resets the log to "Puzzle #n entitled <title>" plus "Start", writes each square, and clears lblStrategyUsed. Any character whose Val is 0 becomes a space. Given digits are blue and empty squares are black.

For input, the digit buttons (Button2 through Button10, and Button13 for typing) share one click handler. It clears the previous button's highlight and turns the chosen one yellow. Clicking a square places the chosen digit only if the square's trimmed text is empty and the chosen button is not Button13. KeyPress accepts "1" to "9" only in typing mode and only into an empty square. It always sets e.Handled, so the text box never takes raw keys; letters and typing over a filled square are ignored. TextChanged recomputes Cell, updates both count labels from EmptySquares, and logs "Manual: d at (row,col)" only when ComputerPlacingDigit is false and the given digit at that spot is 0. Loading a puzzle therefore does not log anything. The square handlers have no Handles clause, so I still need to check that they are attached wherever the Square array is created.

Quit and the Exit menu item both close the form. PlaceDigit and PrintStrategies are probably called from elsewhere in the class, so they need to exist, though they stay empty for now.

The tests should start the form and check that there are six items, that Easy 1 is on the board, and that the counts read 53 empty and 28 filled. Choosing Medium 1 should set PuzzleNum to 3, reset the log, and color given and empty squares differently. New Puzzle should advance and wrap. One test should cover the yellow highlight, placing by click only into empty squares, and the log line with updated counts. Another should cover typing mode, where a letter, a filled square and a second key are all ignored.